The form method `RunSubwayLoginFlow` and its controller wrapper are misnamed. They do not perform a login; they run after the user data loads and fetch the subway/market data. The name misleads anyone reading the flow. It should be renamed to reflect what it actually does, with its callers and references kept consistent.

Today `RunSubwayLoginFlow(Task t0)` runs as the continuation of `LoadSubwayUserData`. It resets the search button's text and then, given a user with a cookie, account info and a subway token, goes on to fetch the subway data. None of that is a login, even though the name says so. The doc comment on `taobaoUser` and the controller wrapper repeat the misleading name. The comment at the `ContinueWith` call site still speaks of a "login flow" and probably needs rewording as well. I'm choosing `RunMarketAnalysisReport` because it describes the data-fetching purpose.

This is a pure rename, so behaviour should not change. I need to update the method itself, the `taobaoUser` summary comment, the controller's public passthrough, and the `Task.Factory.StartNew(...).ContinueWith(...)` wiring together, or the build breaks. I should also search for any reflection or string-based references, which is probably unlikely. A test only needs to confirm that the continuation still runs after `LoadSubwayUserData` and that the button text is still reset.